When the player switches boutiques on the map, the newly shown boutique can carry over furniture and staff from the one shown before. Each boutique should display only its own furniture and characters. The main street should show its own again on return, and tapping the current boutique should not reload it.

Right now LoadWholeShop sets ShopLoading, calls Unload(CurrentShop) if a shop is current, and then loads the new shop and reinitialises the wallpaper and floor tile services. Nothing clears the furniture service's list or its registers, the per-type furniture counts, or the characters. So whatever the old boutique placed stays in those collections, and the harbor ends up holding main-street furniture and staff.

I'll empty all of that in LoadWholeShop right after the Unload call, before LoadShop runs. I iterate over a snapshot of FurnitureList, which needs System.Linq for ToArray, because I remove each item from the list inside the loop. Each piece also goes out of the register list. Then I reset the type-count dictionary and remove all characters. Whether removing a piece also disposes its view still needs a look. The "not reloaded when current" part is probably handled elsewhere. The test should check that the harbor shows its default furniture with no Anna, that main street shows its own furniture and Anna again, and that the loading panel appears only twice.